The setter that scales the transition cover places the four edge covers using a local named `num` and a redundant float cast. The name says nothing about what the value means. It should read clearly as the edges' offset from the centre, with positions unchanged.

The setter scales `cover` by `value` and computes the cover's scaled half width minus 10, so the edges overlap it slightly. The comment's example checks out: 200 at scale 0.5 gives 40. That result is stored in `num`, and `coverTop`, `coverBottom`, `coverRight` and `coverLeft` are placed at plus or minus it on one axis. The logic is fine, but `num` hides what the number is. The explicit `(float)` on `this.cover.width` is probably noise, since `value` is probably already a float and would promote the product anyway.

I'll rename the local to `edgeOffset` and drop the cast. The arithmetic stays as it is: same operand order, same `/ 2f` and `- 10f`, same signs on each edge. The comment already explains the meaning, so it can stay. If `value` turned out not to be a float, removing the cast could change the rounding, so I'll confirm its type before relying on the change being purely cosmetic. Nothing else refers to this local, so no other code needs updating. A test that sets scale 0.5 with width 200 and expects edge positions of ±40 would pin the behaviour.